The upgrade popup code is hard to follow because its names say the wrong thing. In each upgrade branch (top speed, acceleration, brake, handling, nitro), the local value is named "current…", but it holds the stat one level above the car's current level. It sits right next to `currentProgress`, which really is the current value, so readers easily mix the two up. The tween loop variable and the car-data local in the upgrade card logic are also terse or oddly cased. The names should describe what each value holds, and nothing about how the popup or cards behave should change.

When the popup opens, it switches on the upgrade type. For each type it sets an icon sprite and a localization key, then fills two progress bars. `currentProgress.value` is copied straight from the garage menu's matching "Current…Progress" bar. `upgradeProgress.value` comes from a float computed as ((level + 1) / maxLevel) × (max − base) + base, which `MathHelper.ToNewRange` then maps into the bar's range. That float is the stat at the next level, not the current one. Yet every branch calls it `currentTopSpeed`, `currentAcceleration`, `currentBraking`, `currentHandling` or `currentNitro`.

That is the real problem. Two lines apart, "current" means two different things: the actual current progress, and the previewed upgraded stat. Someone reading or fixing the preview bar could easily believe it is computed from the present level, or "fix" the +1 as a bug. I'm renaming each local to `upgradedTopSpeed`, `upgradedAcceleration`, `upgradedBraking`, `upgradedHandling` and `upgradedNitro`. The prefix says plainly that this is the stat after the upgrade, and it pairs naturally with `upgradeProgress`, the bar it feeds.

I considered pulling the repeated formula into a helper, since all five branches share its shape. I'm deliberately not doing that here. The fields differ per stat in name and even in casing (`maxHandlingLevel`, `CurrntNitroLevel`), so a helper would need five sets of arguments or a new abstraction. That turns a safe rename into a structural change that would need its own review. Renaming the locals keeps each branch line-for-line equivalent and easy to check. A later extraction can build on the clearer names. I'm also leaving the odd spellings of `UpgardeType` and `CurrntNitroLevel` alone, because they are probably referenced elsewhere and renaming them reaches past this file's locals.

The tween loop after `gameObject.SetActive(true)` uses `tw` for each `UITweener`. I'm renaming it to `tweener`. The body stays the same: it resets `tweenFactor` to 0 and calls `PlayForward()`, so the open animation restarts each time, as the existing comment says. The sibling upgrade card logic gets the same cleanup. Its `CurrentItemCarData` local is PascalCase, which reads like a type or property, so it becomes `carData`. That matches the popup's naming and keeps these two related classes consistent. That class is the other place that needs touching. Every use inside `UpdateInfo` has to move over together, across all the upgrade branches, so that none of them still refers to the old identifier.

Because these are local identifiers only, the main risk is a missed reference or a collision. Each new name is declared in the switch block, where the `case` sections share one scope, and I need to check that no other local or field in the method already uses an `upgraded…` name. For the same reason I need to check that `carData` doesn't shadow a field in the card class. Behaviour at the edges, such as a car already at its max level where level + 1 runs past `MaxTopSpeedLevel`, stays exactly as it is. So does the card's `== 0 ||` price condition. This work doesn't touch either of them, and I'm not claiming either is correct.

Any test here should pin down that nothing observable changes. For a car at a known level, opening the popup for each upgrade type should give the same `currentProgress` and `upgradeProgress` values as before. `upgradeProgress` should equal the ToNewRange mapping of the level + 1 stat. Reopening the popup should still reset child tweeners to a factor of 0 and play them forward. For the cards, prices and level colours should be the same for levels below, at, and at zero relative to the maximum.